In ResultBaseFromHW, the local variable holding the API result is named `vrt`. That name says nothing about the variable, and it makes the conversion from hardware results harder to read and review. We want the variable given a plain, meaningful name, with behaviour unchanged, as part of a wider pass that tidies unclear local names across the hardware and API layers.

ResultBaseFromHW builds a result through BuildNewResult, using m_AP and the waveform length. It then copies Status, sets the waveform, and fills GateResultTree with gate results. Followers and leaf gates are both added under parents looked up in channel 0's GateTree. The local holding that result is `vrt`, and its meaning is unclear. Elsewhere in the same pass, `ova` becomes `hasProfile` and `RTG_DESTEEMATIONLINE` becomes `RTG_Slot`, so the aim is consistent and readable naming. I'll call it `r`. That fits the method's existing short names (`rHW`, `res`, `gres`) and mirrors `rHW`, the hardware result it is built from. A longer name like `result` would work too, but `r` matches the local style.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the Status and SetWaveform calls, both GateResultTree.Add calls in the follower and leaf branches, and the return. I need to check that no other local named `r` exists in the hidden middle of the method, where loops might declare one and clash. A test only has to confirm the build succeeds and that existing result conversion output is unchanged.